The window tests assume Classic level02 is open from the menu start. With that level now locked until its unlock popup's video ad is watched, tests that open it, and tests that use it only as a convenient level, no longer reflect what a player sees. Several tests also poke window controls and handlers directly instead of playing through the example as a player would. The suite should again pass and should exercise real play: cancelling a listed battle, highscores loading, the battle screen offline, manual rankings switching, and a challenge run leaving an unstarted battle of the same level alone.

Today the multiplayer window test, BattlesListRefreshCancelHighscoresOffline, grabs Screen() and drives battleWindowControl, battleWindowView.CancelBattleButton and popupWindowControl.OkButton in-process. It reports a score through AMPWFHandler.ReportScore and flips offline with TestGame.Do. ManualRankingsSwitchKeepsThePlayersPanel does the same against careerWindowControl and even branches on career.manualTabSwitch. Some other tests go through the Run helper, which passes actions to TestGame.Run from MenuStart(). Each of those tests begins by opening Classic_level02's challenge screen, as if that level were always available.

Classic level02 now sits behind an unlock popup, so anything that opens it has to unlock it first. Doing that once in Run is better than repeating it in every test. I'll make Run prepend "frames 2", then open UnlockLevel for level 2 and unlock it with the video ad. The "frames 2" that callers used to pass themselves then becomes part of Run. The companion multiplayer tests' Play helper needs the same unlock prefix. Tests that use level02 only as some level without caring which, such as the stats check after OnCarUpgraded and the rankings-panel test that reports a score and shows the challenge screen, can switch to Classic_level01. That keeps them independent of the unlock.

Rather than patching the direct-call tests, I'll turn them into scripts. Scripts go through the same click and inspect paths as everything else, and they don't depend on which internal fields happen to be public. The cancel flow becomes the tail of the random-battle test. After the battle is listed, it cancels entry 1, checks the popup text "Cancel battle?", confirms with OkButton and expects the list to end with "NO BATTLES". Highscores becomes its own test that opens the battle window and the highscores button. It asserts "AMPWF Block Touches 1" followed by "AMPWF Unblock Touches 0", Highscores active and LoadingWindow inactive. The offline case goes "offline" before opening the multiplayer menu and expects both NoConnection and RequestError active. The old version needed a refresh and a hide/show to reach them. The rankings test becomes a script that inspects Single, switches to rankings and back to single player, leaves, reopens and expects "False True". That replaces the manualTabSwitch branch.

One behaviour needs new cover. A random battle can be left before it starts, when multiplayer is closed offline by cancelling the listed battle and backing out of the popup. After that, a Bronze challenge run of the same level must report its score ("score 3.3333333 (00:00.30) in Classic_level02") and must not fill in that battle. The listing should still read "Classic_level02 vs ?, you -: YOUR TURN". The offline-close sequence is also what the multiplayer rage-quit test should use instead of calling AMPWFHandler.OnBackToMapScreen directly. So I'll keep it as an internal constant here and share it. That test then checks for "HANDLE BACK TO MAP SCREEN EVENT" as well as the zero score.

RandomBattleUnshownThenChallengesAfterReload reloads the menu scene through UnitySceneManager directly, which no player can do. I'll drop it rather than fake a scripted path for it. Probably the reload-after-random-battle case is worth re-checking elsewhere later.

Edge cases to watch: the cancel index is 1, which is only right because the data dir starts with no battles. The final assertion uses EndsWith on "text=NO BATTLES\n", so nothing may be inspected after it. The offline sequence ends with "online", so the following challenge run reaches the server. Frame counts after the battle start and the finish are chosen so the scene loads settle before the next click.